The "恒岳掌柜" shop on TBC2CLAZADA has no Qimen client setup, so the Qimen sync cannot talk to Qimen for it. Orders from that shop fail, or they get tied to the generic Taobao mall credentials. Give this shop its own Qimen URL, app key and secret, like the other shops.

The Qimen singleton picks the interface URL, app key and app secret by shop name in a switch. Each case reads a shop-specific settings class and builds a DefaultQimenCloudClient from those values. There is no case for "恒岳掌柜", so that shop never gets its own credentials. I add a case that follows the TBC2C pattern. It takes QimenUrl and APP_KEY from TBC2CLAZADASetting, fetches the secret through TaobaoSetting.GetSecretBySQL with TBC2CLAZADASetting.UNION_MALL_ID, and then builds the client. Reusing the existing switch keeps the setup in one place, so I don't need a separate client.

The shop name has to match the calling string exactly. That includes the full-width characters, so I need to check how callers pass the name. In the TBC2CLAZADA order failure path, SaveProcessOrderQimen still passes TaobaoSetting's mall name, id and key. Those have to become TBC2CLAZADASetting's so the failure record goes to the right shop. A test should confirm that selecting "恒岳掌柜" yields the TBC2CLAZADA URL, key and secret, and not another shop's.